Cross-referencing two tables is slow and uses a lot of memory when the destination table is large. For every source row, each destination row is turned into a displayed row object with all its shown fields, even though most of them score too low and are discarded straight away. The filtered, sorted matches for each source row must stay exactly as they are, and so must the found/not-found decision. Only the destination rows that end up in the result should pay the cost of being built for display.

Right now, for each source row `i` the inner loop scores every destination row `j` against the rules. It then calls `ShowRow` to build a `TableRowReference_Estimated` carrying the `DestinationShowedFields`, sets its `Mark`, and adds it to `auxEstimated`. Only after that does it take the best mark and keep the rows whose mark is positive and at least `auxBestMark * BestFoundItemRatio`. So `ShowRow` runs source-count × destination-count times, and the number kept is usually far smaller. The materialization is the waste, not the scoring.

I'll keep only the scores in the inner loop, in a `float[]` sized to `auxDestination.Rows.Count`, indexed by `j`. The best mark comes from `Max()` on that array, guarded for an empty destination the same way the list count was. Then I filter the indices with the same two conditions and call `ShowRow` only for the survivors, assigning the stored mark before ordering descending. I could instead keep the list and build the row object lazily, but an array of marks indexed by row position is simpler. It also keeps the `j` index needed to call `ShowRow` later. Because the row index is preserved, the shown fields are identical to what is built today. The threshold check against `FoundItemThreshold` only uses `auxBestMark`, so it doesn't change. I'll leave a short comment saying only kept destination rows are shown.

Edge cases: an empty destination table gives a zero-length array and a best mark of 0, so nothing is selected. When `auxTotalWeight` is 0 every mark is 0 and the `> 0` filter drops everything, as before. Ties keep their relative order because `OrderByDescending` is stable and indices are enumerated in order, which matches the old list order. A test should compare results before and after on a fixture with ties, zero scores and a ratio below 1. It should check that `ShowRow` is invoked only for the retained destination rows.